When a user updates a timetable, choosing the new timetable file wipes out the field mappings of the held timetable. The update route never shows the mapping page, so those mappings cannot be entered again. Picking a new file on the update route should keep the existing mappings and change only the file name and format.

Today CopyTimetableDataFileToDataFolderAndRememberDetails moves the chosen file into the ACal data folder. It then always calls MMCDataset.SaveTimetableMappings with the new file name and extension, and that call probably resets the mapping row. On the import route this is fine, because a mapping page comes next. The update route has no such page, so FiledMappedToFullSessionName, FieldMappedToSubject and the other mapped fields are lost without the user seeing it. My fix is to check for MMC.ActionMode.UpdateTT with at least one row in TimetableMappings. When both hold, I set FileName and Format on the first row directly. In every other case, including update with no rows, I keep the old SaveTimetableMappings call. After either branch the binding source is re-pointed the same way as before.

The update-route test has to change to match. It should save the mappings under a held file name, then locate the real file through the "TTUpdateLocateFile" step, and assert that Period, Class, Room and Teacher are still mapped afterwards. Whether other code reads TimetableMappings[0] expecting a fresh row still needs a look.